The typed getters in the App.Cheats settings code (int, bool and float) pass a null default to the string lookup with a redundant explicit string cast. It adds noise and is inconsistent with the rest of the code. The calls should read cleanly, with no change in what any getter returns.

Right now Get(string, int), GetBool and GetFloat each fetch the raw value by calling Get(key, (string) null) and then parse it with the matching TryParse. They fall back to defaultValue when parsing fails. The cast only steers overload resolution. Since null cannot convert to int, the int overload never applies, so the string overload should win on its own. That makes the cast dead weight, and I want to drop it from all three calls so they read uniformly.

The risk is ambiguity. If any other two-parameter Get overload takes a reference type other than object or a nullable second argument, for example int[] or bool?, a bare null would fail to compile. I still need to check every Get overload in the class before relying on this. Parsing stays the same: int and float use InvariantCulture, and bool uses the plain overload. A test should pin that a missing or unparsable key still yields defaultValue for each typed getter.